The handler plugin tests only check that a plugin raises Loaded once it has an Application. Nothing covers the actual job: once a loaded plugin has registered with the application's handler service, songs handed or dropped through the service should reach the plugin, and they should stop reaching it after UnLoad. That path needs coverage so regressions in registration or removal are caught.

Right now TestPlugin counts loads through a Loads field that its constructor wires to Loaded. Its Hand and Drop do nothing, so no test can see whether a song ever reached it. HandlerService keeps a dictionary of handlers keyed by Name, and Hand and Drop fan out to every registered handler. HandlerPlugin presumably adds its Handler to the IHandlerService on Load and removes it on UnLoad, but I should check that UnLoad really calls RemoveHandler. I want TestPlugin to record what it receives in Handed and Dropped lists. Load counting moves out of the class: the existing test attaches its own Loaded delegate to a local counter. That test also drops its first assertion, since the counter is only read after the second Load.

The new test builds an App, registers a HandlerService under typeof(IHandlerService), sets Application in the initializer and loads. It hands a and b, drops b, unloads, then hands a again. Handed must equal exactly a, b, in that order, and Dropped must equal just b. The trailing hand after UnLoad is what pins down removal. Song needs a parameterless constructor, and the two instances are probably compared by reference. Registration is keyed by handler.Name, so the plugin's Name has to be stable between Load and UnLoad.